For devices whose data flash does not start at the first entry of the parameter file's DataMemoryBlock table (DMEMBO is not 0), the settings we build get the wrong data area. The data start address and the data start and end block addresses are looked up as if the table began at index 0. These values need to be counted from DMEMBO so the device reads and writes the correct data flash.

Today this builder computes DSADD from DataMemoryBlock[DBLOCK - 1], which ignores the signature's DMEMBO. It also assigns settingFile.DMEMBO only at the end, after the DSBLOCK and DEBLOCK setters have already run. Those setters on the setting-file side convert a block number into an address through the table. Once they count from DMEMBO, they need DMEMBO set before they are called, or they would use the previous or default offset. So I move the DMEMBO assignment up, ahead of the DMEMSIZE != 0 branch. I also change the DSADD lookup to DataMemoryBlock[DMEMBO + DBLOCK - 1] - DMEMSIZE + 1.

I could instead have the callers pass an absolute table index. But the ProgMemoryBlock copy already treats PMEMBO as an offset, and DMEMBO is stored alongside DBLOCK, so keeping block numbers relative and adding the offset at lookup is more consistent. The same correction has to be applied wherever the last data block's entry is read. The DataMemBlock copy length probably also needs a look, since it subtracted dmMemBo from the block count. With DMEMBO = 0, results should not change. A test should use a nonzero DMEMBO and check that DSADD and the start and end block addresses come from the offset entries. It should also cover DMEMSIZE = 0, where DMEMBO should still be copied through unchanged.